The adapter lists the objects under a folder prefix in three places: when deleting a directory, when collecting its subdirectories, and when collecting its files. Each place carries its own copy of the code that builds the S3 listing request and follows it page by page until the listing is no longer truncated. Because the copies are kept separately, a fix to paging in one can easily miss the others. I want that listing done in one place and shared by all three operations. What each operation returns or deletes must not change, including for folders whose contents span several pages.

Today DeleteDirectory, the subdirectory lookup and the file lookup each build a ListObjectsRequest with _Bucket and FolderPrefix(path). Each then runs the same do/while loop: call _AmazonClient.ListObjects, handle the S3Objects on that page, set request.Marker to response.NextMarker, and repeat while response.IsTruncated. Only the loop body differs. Deletion calls DeleteObject on each key. The subdirectory lookup takes what follows the prefix in the key, splits it on '/', and adds the first segment when there are at least two segments and the name is not already in the list. The file lookup keeps Path.GetFileName of the key when there is at most one segment.

Nothing is wrong with the paging itself. The trouble is the three copies. I'll move the request setup and the page loop into one private method that takes the prefix and yields each S3Object in turn. The callers become a plain foreach. I'm choosing an iterator over a method that first gathers every page into a list, for two reasons. The callers only walk the objects once, and a large folder is then never held in memory all at once. It also keeps the order of calls the same as now: one page is fetched, its objects are handled, and only then is the next page requested using the marker. For DeleteDirectory this matters, because it still deletes a page's objects before the next listing call, just as the current loop does. I'm carrying the Marker/NextMarker handling over exactly as it is. Whether NextMarker is actually filled in when no delimiter is set is worth checking on its own, but I won't change that as part of this move.

There is one knock-on change in the callers. Both lookups use request.Prefix.Length to cut the prefix off each key. Once the request lives inside the helper, that value is gone, so each caller computes FolderPrefix(directoryPath) once into a local variable. It uses that variable both to call the helper and for Substring. The trailing-slash normalisation stays in FolderPrefix and does not change. DeleteDirectory still calls ValidateConnection first. Because the helper is an iterator, the listing call only runs when enumeration starts. The existing loop ran it immediately, but nothing happens between those two points, so the results are the same. The helper returns IEnumerable<S3Object>, and the file already uses List<>, so the generic collections namespace is probably imported already.

The edge cases are the same as now. An empty folder still makes one listing call and yields nothing. A subdirectory name whose objects fall on different pages is still added only once, because the Contains check spans the whole enumeration, not a single page. An object stored directly under the prefix still counts as a file and not as a subdirectory.

A test should use a client stub that returns at least two truncated pages followed by a final page. It should check that the second and later requests carry the previous NextMarker, and that DeleteObject is called for every key on every page. It should check that the subdirectory list holds each name once even when its objects span pages, and that the file list holds only direct children. A single-page case and an empty-prefix case should give the same results they give today.